Two bugs in play. The jump upgrade bought on the Stats screen does not change how high the rat jumps in a level. Returning to the menu from the pause screen leaves the game frozen, because time stays paused in the loaded menu. Both should behave as players expect.

Today RatStats carries only the stamina and sprint multiplier values read from PlayerPrefs, and Rat.Awake only copies the speed out of PlayerControlTPS. The jump strength the controller uses is its private _jumpForce, which nothing outside sets. So whatever the Stats screen buys for jump never reaches the controller. I need to check that StatsControl really saves that value under "Jump". I will add a jump_speed field to RatStats that reads "Jump" with init_jump_speed as the fallback, matching the pattern of the other fields. I will also give PlayerControlTPS a JumpForce property and set it from Rat.Awake next to the speed setup. That keeps stats flowing one way, with the rat applying them to the controller, rather than having the controller read PlayerPrefs itself.

Controller_In_Game.OnButtonMenu loads "Menu" without touching Time.timeScale. Its own comment admits that a paused value of 0 carries over into the menu. The simplest fix is to reset the scale to 1 before loading, rather than relying on the menu scene to restore it. In the screen test, after buying upgrades, I will load a level, call Jump, and check that the rigidbody's upward velocity equals the bought 18. I will also call OnButtonPause before OnButtonMenu and assert that the scale is back to 1 in the menu.